The code that builds the operand-selection menu for the calculator is hard to follow. The local names describe the wrong thing: a communication target is called a group, a target letter is called a channel, and the target count is called an item count. The markers for "earlier calculation result" and "constant" appear as bare numbers in several places. Some leftovers do nothing at all, such as unused locals and a redundant null fallback. I want this code to read clearly so it is safe to maintain, with no change to what the menu shows or does.

The menu builder loops over the calculator's communication targets up to `m_TargetNum`, and it calls that count `item_num`. For each live target it takes a letter from the table index and calls it `meas_ch`. It then asks the target for a custom submenu, or builds a generic group/item/channel tree, and stores the top-level entry in `grp_item`. Inside that tree the actual measurement-item entry is `grp_nm_item2`, which sits right under `grp_nm_item`, the real group entry. So there are three names that suggest "group" or "channel" where the thing is a target, a letter, or a measurement item. This gets worse because a separate `grp_item` later holds the calculation-results submenu in the `m_Calculator` block.

I plan to rename by meaning. `item_num` becomes `target_num`, and the trailing loop comment that still says `ItemNum` changes with it. `meas_ch` becomes `target_letter`, the per-target entry becomes `target_item`, and `grp_nm_item2` becomes `meas_item_menu`. `grp_nm_item` keeps its name, since it really is the group entry. Every use of these names has to change together: the `DropDownItems.Add` calls, the `m_InfoString` assignments, the display strings built as letter + ":" + `GetDispString`, the `menuObjectOfCh` initializer, and the final `menu.Items.Add`. The names are all local, so nothing outside this method is affected. The later calculation `grp_item` is in a sibling scope, and after the rename it no longer shares a name with the target entry, so it stays as it is.

The numbers 1000 and 1100 appear in two places. They are compared against `target_no` when an existing selection is restored, and they are written into new `MEAS_ITEM_LIST_ELEMENT` values when the menu is built. I prefer CalcFactor's named constants for these markers over adding local ones, because CalcFactor is what reads these elements back. One definition shared by the reader and the writer keeps them from drifting apart. Before I substitute them, I still need to confirm that `CALC_RESULT_TARGET_NO` and `CONSTANT_TARGET_NO` equal 1000 and 1100. The nearby comments that mention 1000 and 1100 stay and still describe the values correctly.

The dead code can go. In the click handler, `item_info` is assigned from `tsmi.m_MeasItemInfo` and never read. In the calculation submenu, `pw3365_fact` holds `calcoperation.m_Result` unused, and `dispstr` is only a copy of `calc_name`, so I can pass `calc_name` directly as the info string. In the upper/lower setting code, `?.m_CommTarget ?? null` already gives null when `m_CalcFactorWork` is null, so the `?? null` does nothing. Reading `m_Result` has no side effect I rely on, though I should check that it is a plain field or a side-effect-free property before I drop it.

The edge cases are the ones the code already handles, and I must keep them exactly. The letter still follows the table index rather than the count of live targets, so with a dead target 1, target 2 still shows as C. With no calculator the loop runs zero times and only OFF appears. A single-channel item still carries its own `m_InfoString` and acts as the leaf. `menuObjectOfCh` still starts as the measurement-item entry and keeps the last channel submenu that was created.

A test should build the menu against a fixture with several targets, including one that is not alive, plus some calculations. It should assert that the tree is the same as before: labels, nesting, and the `target_no`/group fields in each element. It should also check that leaf info strings carry the correct target letter, and that each calculation entry's info string equals its name. A round-trip check should select a calculation-result entry and a constant entry, and confirm that restoring rebuilds `m_CalcFactorWork` as before.